The chart group code no longer builds cleanly now that some types have moved between namespaces. Some names cannot be found, and TradeHistoryReplyData can no longer be resolved unambiguously. The project must compile again with no change in how charts behave.

This file relies on a type that probably now lives under Weldalio.UI, so it needs that namespace imported. Once it is imported, the bare TradeHistoryReplyData in the OnDataRelyPushed signature probably becomes ambiguous. I will fully qualify it as Weldalio.Context.Misc.TradeHistoryReplyData rather than add an alias, because it appears only once in the lines I am touching. The redundant parentheses around the CrossLineMaskCanvas assignment serve no purpose, so I will drop them. The behaviour stays the same: the mask canvas is still set only when the value is an IFloatWindow.

The same reorganisation touches other files. SelfStockHelper has to be qualified through Weldalio.Sdk. IsForbidQuamevikOrder now takes its security with out instead of ref. FromDataResponseV2 is now a static method on TrendDetailsDataCache. Nothing here needs a new test. A clean build, plus a check that pushed trade history still reaches the chart, is enough.